The enemy attack scripts cast the result of Instantiate to GameObject, some with `as GameObject` and others with a `(GameObject)` prefix. The casts add nothing and the styles differ between files. The spawning code should read cleanly and consistently across enemies, and behaviour must not change.

In E_mageAttack, the firing code instantiates the fireball prefab at fireball_spawn_point. It does this once for the main shot and again when make_two_shots is set, and each call ends in `as GameObject`. In Unity, the generic Instantiate<T> overload returns the same type as the original it is given. If `fireball` is declared as a GameObject, which the assignment to a GameObject local suggests, the return is already typed and the `as` cast is redundant. Dropping it leaves the force calculation, the offset, and the second shot's extra 400 on y exactly as they are. The one thing to confirm is the field's declared type. If it were Object, removing the cast would fail to compile, and that failure is the useful signal.

FlyingEnemy_1 and ME_Aiming do the same thing, one with `as` and one with a C-style cast, so I am cleaning them together. There is no logic to test. A quick play check that fireballs and arrows still spawn and launch is enough.